The update check in the launch window keeps the downloaded manifest in a local called response0. The name says nothing about what the value holds, and it reads like a leftover placeholder. It should read as the latest signed manifest so the verify-then-persist flow is clear to the next person maintaining it.

Inside the try block, the code reads the manifest stream into a buffer capped at 24000 bytes and decodes it into a SignedDocument held in response0. That same value is then passed to PackageSecurity.Verify with publicKey to produce latest. Further down, if the build is newer, it is re-encoded and written to currentFile through AtomicWrite. The variable therefore carries the raw signed document for the newest release, while latest holds the verified result. I am renaming it to latestDocument so it pairs with latest and so it is clear that the document, not the verified payload, is what gets persisted to current.json.

This is purely a local rename. The declaration, the decode assignment, the Verify call and the Encode call all need updating together, and nothing outside the method refers to the name. Behaviour stays the same: the 10-second linked cancellation, the size limit, and the strict Build comparison are untouched. No new test is needed. Existing update-flow tests, if any, should still pass unchanged, and a clean build confirms that no reference was missed.